The customer scripts (ChractersCRIPT2, 5, 6, 10 and their siblings) track delivery state with three booleans named A, B and C. Nothing in those names says what they mean, so the comments have to keep explaining "A from the child-1 item, B from the child-0 item, C for the main item." That makes the serve and level-end logic hard to follow and easy to get wrong when editing. The flags should be renamed so they describe what they record: the first side item, the second side item and the main item. The comments should then read naturally. Behaviour must not change.

In ChractersCRIPT6 the customer has three private flags, A, B and C. A is set in the trigger handler when the dropped item's tag matches child 1 of child 0. B is set when the tag matches child 0 of child 0 and the item is not "TagMain". C is set when that item is "TagMain". While GameManager.Instance.MainClose is false, either side-item branch checks A && B. If both are set, it moves the customer off with DOMoveX, enables CoinFinal, and clears A and B. Update watches A & C. When both are set, it clears them, sets MainClose and scales in PopUpFinal.

The only problem is readability. The single letters carry no meaning, so the comments keep translating them, and a reader has to hold the mapping in their head. The same A/B/C pattern is repeated in ChractersCRIPT2, 5, 10 and probably the other customer scripts. I'd like them all to use the same vocabulary.

I'll rename them to firstMatch, secondMatch and mainMatch. These tie each flag to the "Match1" and "Match2" debug logs and to the main-item concept, which fits the code's own words. I considered pulling the flags into a shared base class or a small state struct, since the scripts are near copies. That would be a bigger refactor, though, and it would touch prefab references and per-script differences, such as where Destroy(this.gameObject, 3f) is called or how Drag is handled. A pure rename keeps the risk near zero.

Semantics have to stay the same, so I'll leave a few odd spots exactly as they are. Start resets only the first two flags and never the main one. Update uses the non-short-circuit & rather than &&. On bools these behave the same, so I'll keep the operator unchanged and only rename its operands. The order of resets stays the same: the pair is cleared only inside the paying branch. The main flag is cleared only together with firstMatch in Update. I'm also leaving the field named MainClose alone even though it sits next to these flags, because it's a separate concern.

Besides the declarations, Start, both trigger branches and Update, the comments that mention A, B or C need rewording to use the new names. That includes the one explaining that Update ends the level when the first and main items are set, and the one about the second branch paying the same coins. I'll apply the same rename across the sibling scripts so a search for the old names comes up empty. I should also grep for any external references to these fields, though they are private or default-private, so probably none exist.

For verification, compiling is most of it. A play test should still confirm three things in either delivery order. First, delivering both side items sends the customer off and shows CoinFinal exactly once. Second, delivering the first side item plus the main item triggers PopUpFinal and sets MainClose. Third, after MainClose, side items are still taken and returned, but the customer doesn't leave or pay.